Firmware updates to the VP3300 over the network path fail or leave the SDK unusable afterwards. Once an update aborts partway, the reader stops receiving events until the app restarts. Even when it runs, the data blocks sent to the device are the wrong size and carry a bad checksum, so the device rejects them. The 1050 update path also sends the wrong number of packets. Please make both update routines send correctly framed data and return the connection to normal listening whether the update succeeds or bails out early.

In updateFirmwareNGA the routine grabs the current IDTechComm and calls pauseListen(true) on it before doing anything else. On the success path, and on the early-exit branches (the one that reports RETURN_CODE 111 and the one that reports the failing ret), it clears firmwareUpdate and restores commandTimeoutValue, but it never resumes listening. So after any update attempt, good or bad, the listener stays paused. That is the stuck-reader symptom. The pause itself is also called on comm without a null check, even though every later use of comm is guarded, so I'll guard it the same way.

The fix is to call resumeListen() wherever the routine leaves after pausing. I'll put it at the two early returns and at the normal end. At the end it sits next to the other cleanup under a comm null check. I considered restructuring into a single try/finally, but the existing exits each do their own cleanup inline, so adding the resume alongside them keeps the pattern consistent. The early-return calls still need a look against the guarded pattern the rest of the method uses.

The block framing is wrong too. defaultDataSize is taken as firmwareFile[4] * 65536, which looks like the wrong header byte and the wrong weight. The block size should come from firmwareFile[3] scaled by 256. When building writeData, bytes 1 through 3 hold the CRC shifted by 0, 8 and 16, but byte 4 repeats the low byte instead of taking crcCalc >> 24. So the device sees a corrupt checksum whenever the top byte differs from the low byte. I'll correct both.

In updateFirmware1050 the packet loop runs while i < numOfPack - 21. That bound doesn't relate to how i advances. Probably it should be numOfPack * CMD_LEN, matching the units the counter uses. I need to confirm how i is incremented in the loop body. A test should check four things: the resulting block size for a known header, the four CRC bytes for a value with a nonzero high byte, the number of packets the 1050 loop emits for a known file, and that listening resumes after both early-failure paths.